The UI code sends IPC commands to the service as bare string literals such as "QueryProtectionActions" and "ExecuteProtection", repeated across many call sites. A typo there fails only at runtime. Command names should come from one shared definition so that mistakes are caught at compile time and renames stay consistent.

Right now every caller builds an IpcRequest with the command name typed inline. In ProtectionCommandService that covers the snapshot query before execution and the two ExecuteProtection calls sent through IpcJobAwaiter.SendAndAwaitCompletionAsync. The same literals are repeated in MainWindow, PolicyPage and PresenceMonitorService. Nothing checks that a literal matches a command the service actually handles, and a misspelling would probably surface only as a failed response. I'll point every caller at named constants on IpcCommands. Plain string constants keep the wire format and IpcRequest.Command's type untouched, whereas an enum would force serialization changes.

Each constant's value has to match the old literal exactly. That includes ImportLicense, QueueManualProtectionTrigger, CancelPendingTriggerEvent, QueryStatus, QueryTriggerSettings and UpdateProtectionActions. Payload keys stay literal for now. Ideally the service side dispatches on the same constants, which still needs a look. A small test should assert each constant's string value so the protocol can't drift silently.